In the keyboard controls, a right-lane move can trigger in the same frame as a jump or slide, or as the other keys later in the handler, so the runner starts two actions at once. Keyboard input should start at most one action per frame, the same way the other keys already behave.

In checkKeyboard, the Keypad6 check for moveToRight ends in a closed if, while the Keypad4 check for moveToLeft and the checks after it are joined by else. So if Keypad6 is pressed while playerCorridorSituation is left, moveToRight runs, and in the same frame a jump or slide key can still fire. The comment above the block describes exactly this gap. Two actions starting in one frame probably leave the movement or animation state in a mixed condition.

The smallest fix is to put else after the Keypad6 block so it joins the existing chain. I prefer this over adding flags or early returns because the rest of the handler already uses the else-chain form. The lane guards stay as they are. One side effect: a right move now takes priority over whatever comes later in the chain when keys are pressed together. The comment needs updating to say that one action starts per frame. A test should press Keypad6 and a jump or slide key in the same frame from the left lane and check that only moveToRight runs.